The WOD target page misbehaves in several ways. It starts an Excel instance on every request, even when no file is being generated. When the selected month falls in the next calendar year, the file name and the sheet header carry the wrong year. If generation fails, nothing is reported, a half-built workbook may still be saved, and database readers and connections stay open. Uploading a filled-in sheet reads the wrong columns, so TSM ids, targets and the period line are missed or wrong. Generation and upload should both work reliably and clean up after themselves.

Right now excelApp is built in the field initializer with new Excel.ApplicationClass(), so every request to the page starts an Excel process, including postbacks that only upload a file or change a dropdown. The generate handler later calls Quit in its finally block, but other requests never do, which probably explains leftover Excel processes on the server. I'll make the field a plain declaration and create the application inside the generate handler, right before the try block, so its lifetime matches the try/finally that already quits it.

The year is built as DateTime.Now.Year in two places: the file name fName and the "Month : ..." header cell. The month list appears to start from the current month at index 1 (index 0 being "Select Month"), so picking a month after December should give next year. I'll use DateTime.Now.AddMonths(ddlMonth.SelectedIndex - 1).Year in both places. That depends on the dropdown really being ordered that way, so the code that fills ddlMonth still needs a look. The fiscal-year branch keeps its current behaviour.

Errors are swallowed by an empty catch, and the finally calls WB.Close(true, ...) without checking anything. If the failure happens before WB is assigned, this throws a NullReferenceException from the finally. If it happens later, a partial workbook is still saved under the real file name. I'll add a failed flag that the catch sets, show ex.Message in lblErrorMsg, and in the finally close WB only when it isn't null, passing !failed as the save argument so a broken workbook is discarded. The same finally should close rdr when it isn't null and close con, since a failure partway through currently leaves both open. Then Workbooks.Close and Quit run as before.

On upload, the loop over dexcel reads the period text from column 1 and the TSM id and target from columns 0 and 2. The sheet probably now has an extra leading column, because those reads no longer match the data. Everything shifts right by one: the period line comes from GetValue(2), the TSM id from GetValue(1) with the "TSMId" header skipped, and the target from GetValue(3). The length-23 check and the substring parsing of the period stay the same. The column indices must match what the generate routine writes, so I'll check the two against each other. After the loop, dexcel, OleConExcel and con are never closed, which can lock the uploaded file and hold connections. I'll close all three at the end of the method. A try/finally there would be more robust, but closing them after the loop covers the normal path.

Tests should cover several cases. Choosing a month that falls in the next calendar year should put that year in both the file name and the header. Forcing a failure before the workbook exists should show the error label instead of a null-reference crash, with no file saved. Loading the page without generating should start no Excel process. Uploading a generated, filled-in template should insert one row per TSM, with the padded id, the right target and the date range parsed from the period cell.